The shared control types used by the velriTo forms have moved. The data-type enumeration and the text-changed, reference-clear and select-document delegate types now sit in a separate xmlControl library, no longer in alvaVel. This designer file still refers to them through alvaVel, so it no longer builds against the current libraries. The goal is a form whose field settings and event wiring resolve against the new home of those shared types. The controls themselves, their labels and their handlers must stay exactly as they are, so the form looks and behaves the same.

This designer code sets up a group of alvaVel controls. Among them are ucNoteZON, ucNote, ucDopName, ucKvartal, ucAddr, ucCodePermis, ucPermis, ucCategory, ucAxes and ucFormula. For the plain text fields it assigns ucDataType from alvaVel.euDataType, using DTBuffText, DTString and DTUpperCase. It also hooks TextChangedEvent, TextSprClearEvent and TextSprSelectDocEvent through alvaVel.gkoTextChangedEvent, alvaVel.gkoTextSprClearEvent and alvaVel.gkoTextSprSelectDocEvent. Those shared types now live in the xmlControl namespace, so each of these qualified references points at a type that has moved.

The fix is to requalify only what moved. Every euDataType value and every shared gko*Event delegate should be written as xmlControl. The control classes stay in alvaVel, including ucTextSprCODE, whose nested gkoTextSprCODEChangedEvent delegate stays alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent. I'll leave those nested delegate lines alone. The sibling forms in this refactor follow the same split: the controls are alvaVel, and the shared enum and delegates are xmlControl.

I considered relying on a using directive and dropping the qualifiers altogether. That would be risky while alvaVel is still imported. If alvaVel still exposes anything with the same names, or some forwarding alias, unqualified names would become ambiguous. The designer also rewrites code with full qualification anyway. So I'll add using xmlControl at the top for consistency and for any hand-written code in the partial class, but keep the explicit xmlControl. prefix on every designer reference.

There are a few edge cases. The enum member names must match exactly in the new enum: DTBuffText, DTString and DTUpperCase here, and NumberOnly and dtStandart in the other forms. I'm assuming the enum was moved as it was, but I should confirm its members. Handler signatures such as uc_TextChangedEvent, ucAddr_TextSprClearEvent and the various _TextSprSelectDocEvent methods have to match the xmlControl delegate signatures. If a parameter type moved as well, the code-behind methods will need edits too, so I'll check them. I also need to be sure no alvaVel reference to these shared types is left anywhere in the file. A mix would fail to compile or bind to the wrong type.

Beyond this file, the project needs a reference to the xmlControl assembly. Other forms in velriTo need the same substitution, and some of them also move memo controls from euControl to alvaVel. Any code-behind that uses euDataType or the gko delegates directly, such as comparisons or casts, has to follow as well.

For verification, the main check is that the project compiles with no unresolved or ambiguous type names. A smoke test should open this form and edit ucNote, ucKvartal and ucAddr. It should confirm that uc_TextChangedEvent still fires and that ucKvartal still forces upper case. It should also confirm that clearing or selecting a document in ucAddr, and selecting one in ucPermis and ucCategory, still reaches the right handlers. Opening the form in the designer is worth doing too, to confirm it loads and re-serializes with the xmlControl names.